The first-run state in the test executable's config file is reset only inside the start test. Other test classes now create the start form too, and if one of them runs after that test, "IsFirstRun" can be left in the file. The next run's start test then misses the first-run path. The config should be clean when every run starts, whatever order the classes run in.

Today `StartTests` calls `ForgetFirstRun` at the start of its test and again in `finally`. That method strips `<add key="IsFirstRun" value="true" />` from `Application.ExecutablePath + ".config"`. Under Mono, appSettings are read once per process and then kept, so editing the file mid-run does not change what a later `FormStart` in the same process sees. The only thing that decides the first-run branch is whether the key is in the file when the process first reads it. The reset at the start of the test is therefore probably pointless. The reset in `finally` only works if no later `FormStart` writes the key back. `DownloadTests` now builds a `FormStart`, and if it runs after `StartTests`, the file can be left marked for the next run.

So I'm moving the cleanup out of the test and running it once, after every test in the assembly has finished. I'll do that with an assembly-level fixture whose `Dispose` performs the same replace. I need to check that the referenced xUnit version supports `AssemblyFixture`. Both per-test calls go away. Because `Replace` on a missing line changes nothing, the cleanup is harmless when the key is absent. It still depends on the exact element text, and it won't run if the process is killed. The check that matters is running the whole suite twice in a row: the start test should take the first-run branch both times.